Permission checks across the application compare against bare string codes such as "32t1", "72", "58" or "13c". Nothing explains what each code grants, so reviewers must look the codes up elsewhere. A one-character typo compiles cleanly and silently denies or grants access. This affects the work-time-type availability map in the user repository and many other role checks. I want every permission code referenced through one central, named definition, so the intent is readable where the check happens. The set of codes each check evaluates must not change.

Today the user repository builds a Dictionary<WorkTimeType, bool> by calling permissions.Contains with literal codes: "32t1" for Office, "32t3" for HomeOffice, "32t4" for OnSite, and so on through "32t15" for OnCallDuty. The same habit runs through the codebase. The HR contact history handler and ApplicationRepository check "72". The quick-access-bar and available-HR-application queries check "58". The company access filter checks "2". Work-time validation checks "28", the accountant flag "28c", calendar day names "27", the overtime manager check "13c", and the break permission "32b1". None of these literals carries meaning at the call site, and nothing stops two places from spelling the same permission differently.

I want a single static class of named string constants under an authorization namespace. Each call site then imports that namespace and refers to a name instead of a literal. I keep the values as strings rather than introducing an enum or a new lookup type. InRole, UserHasPermission and the Contains on the permission collection all take strings today, so their signatures and any cached permission data stay untouched. The refactor is purely a renaming of call-site arguments.

The main risk is a wrong mapping, and this file is where it is easiest to make one. The descriptive names come from the permission catalogue, not from the WorkTimeType enum, so they do not read as obvious pairs. Office ends up next to a "Work" constant and HomeOffice next to a "Break" one. I need to check, entry by entry, that each constant holds exactly the code previously used for that enum member. That means "32t1" for Office, "32t3" for HomeOffice, "32t13" for OnJobDelegationHomeOffice, "32t15" for OnCallDuty, and so on. I should not reorder by name. Codes that share prefixes, such as "32t1" against "32t12", "32t13", "32t14" and "32t15", deserve particular attention. If permissions turns out to be a string rather than a collection, Contains would do substring matching, so I should confirm its type while I am here.

Beyond this file, every other literal listed above gets the same treatment, and each file needs the new using directive. Comments that quote the old code, like the one in the company access filter mentioning "2", probably still need a look so they stay accurate. The remaining files that use raw codes also need a sweep.

A test should pin the work-time map down. For each WorkTimeType, a user holding only the one code previously associated with it gets true for that type and false for all others. A test over the constants class could also assert the exact string value of each entry, so an accidental edit fails loudly.